When a product is put on a sales invoice row and no special-discount entry matches it in the discount table, the row keeps whatever ColSDisc value it held before. A stale value can be carried onto the new item. Unmatched items should show zero special discount.

In the routine that fills a sales-invoice row after a product is chosen, ColDisc, ColDiscAmt, ColSdamt and ColTdAmt are all reset to 0 before the discount lookups run. ColSDisc is the exception: it is only ever written from the discount table. The comment even says that when neither entry matches, it is left as it was. So if a user changes the product on a row that earlier had a special discount, or the row is reused, the old percentage survives. Amounts computed from it would then be wrong.

I'll reset ColSDisc to 0 next to the other discount resets rather than adding an else branch after the lookup. That way the default is set in one place and any later match still overwrites it. I'll also update the comment so it says the value stays 0. A test should pick a product with a special discount, then change to a product with no matching discount entry, and check that ColSDisc reads 0. It should also confirm that a matching product still gets its table value.